The gesture help form does not lay out its content properly. Each gesture's picture and its description are created with a size but no position, so they can pile up or stack awkwardly. The panel should show the gestures in a tidy, readable grid, two per row, each picture next to its description.

Right now GestureForm walks the Gestures array with For Each. For each entry it makes a 48×48 PictureBox and a 180×48 Label and adds both to GesturePanel. It sets sizes but never locations, so unless GesturePanel arranges its children itself (probably not, which would explain the mess), every control sits at the same origin. I want an explicit grid with two gestures per row. That needs the index, so I'm switching to a counted loop over Gestures.Length - 1 and setting Bounds instead of Size. The column comes from i Mod 2 with a 245-pixel step, and the row from i \ 2 with a 52-pixel step. Each label starts at 56 within its column, just right of its 48-pixel picture, and I'm widening it to 185 to leave room for the longer Chinese text.

Computing positions directly keeps this self-contained. A FlowLayoutPanel would be the other option, but that means changing the panel type, possibly in the designer. If there is an odd number of gestures, the last one sits alone in the left column, which is fine. I still need to check that GesturePanel is wide enough for two columns (about 490 pixels) and tall enough, or scrollable, for every row. A quick visual check should confirm there is no overlap and each picture lines up with its label.